The SM2 sign and verify helpers in this library are hard to read. The byte arrays for the SM2 user ID and the decoded key are named `c` and `d`. In the verify overloads `d` holds a public key, while in `sign` it holds a private key. `decrypt` also declares its result on one line and assigns it on the next for no reason. I want these methods to read clearly, with names that say what each value is, so the call into the SM2 routines can be checked at a glance. Behaviour and the public signatures must not change.

Today `sign` and both `verify` overloads build the same few values. The sign text from `SignUtil.getSignText` is turned into bytes. `appSecret` is UTF-8 encoded into `c`. A Base64 key is decoded into `d`. These go to `EasyGmUtils.verifySm3WithSm2` or `signSm3WithSm2`. The comment above the first verify already says the SM2 ID depends on `appSecret`, so `c` is really the user ID. `d` is the public key in the verify overloads and the private key in `sign`. One letter stands for two different kinds of key, and a reader has to trace each use to know which. In `decrypt`, `dataStr` is declared and then assigned on the next line, which adds nothing.

My plan is to rename `c` to `userId` everywhere. `d` becomes `publicKeyBytes` in the two verify overloads and `privateKeyBytes` in `sign`. `decrypt` gets a single declaration with its initializer. The two verify overloads share an identical body after `jsonObject` is obtained, and it is tempting to pull that into a shared helper. I am keeping this to naming only. A rename is easy to review and carries almost no risk of changing behaviour. Restructuring the verify paths can be a separate step if it is still wanted.

The one thing that has to stay exactly right is argument order. `verifySm3WithSm2` receives data, user ID, signature bytes, then public key. `signSm3WithSm2` receives data, user ID, then private key. Renaming must not swap any of these. `responseSignBytes` is already clearly named and stays as it is. The log call in `sign` and the `Substring(0, 16)` key handling in `decrypt` are also untouched. No other files need edits, because every renamed variable is local to its method and no public signature changes.

Tests should confirm that nothing changed in behaviour. A round trip should hold: signing a `JObject` with a private key and then verifying with the matching public key and the same `appSecret` should return true. Verifying with a different `appSecret` should probably return false, since it feeds both the sign text and the user ID. The string overload of `verify` should match the `JObject` overload for equivalent input. For `decrypt`, a known ciphertext and key should still produce the same plaintext.